When the garage opens, the car display doesn't reliably start in a consistent state: more or fewer than one car model can end up visible under the car root. After unlocking all cars, the shown car still looks locked until the player navigates away. Exactly one car should show at launch, and unlocking should refresh the view immediately.

In Start, MainMenu builds the cars with CreateCars, reads currentCar from Prefs, and calls ChangeWeaponOnCar. Only at the very end does it assign maxNumberCar = cars.Count. Anything earlier in Start that probably depends on the car count, such as clamping or wrapping the index or choosing which model to activate, sees a stale value. That is the field default, or whatever the test setup assigned to it (it currently sets Prefabs.Cars). I'll assign maxNumberCar right after CreateCars, because cars.Count is the true count once the list is built. I'll also drop the external assignment in the test setup so the component owns this value. Hardcoding the count elsewhere would just drift from the prefab list.

Separately, the unlock-all handler clears isLock on each CarInMenu but never redraws. The lock icon and buy button probably stay on screen until the player switches cars, so I'll call ActiveCar afterwards to refresh the current car's view. The garage test should assert that exactly one child of CarRoot is active right after launch. Next/previous should then still show the correct name, lock icon and buy button.